The generated MessagePack resolver will not build or be usable from outside its assembly. Some formatters, such as the one for RealNameInfoRequest, are empty shells with no Serialize or Deserialize. The resolver class is also internal. These messages need to round-trip, and callers need to be able to register the resolver.

Right now RealNameInfoRequestFormatter says it implements IMessagePackFormatter<GameMessage.RealNameInfoRequest>, but its body is empty, so it cannot satisfy the interface. The type seems to carry no keyed members. Serialize therefore only has to write nil for a null value, or an empty array header otherwise. Deserialize returns null on nil. Otherwise it skips whatever value is there and returns a fresh instance. Skipping, rather than requiring a zero-length array, keeps it tolerant of peers that add fields later. GeneratedMessagePackResolver is declared partial across several files. Each declaration has to agree, so changing it to public here means every other partial gets the same modifier.

Other formatters are missing halves too, for example a Deserialize for PlayCard or ClubBanGroupEditorResponse. These follow the same index-based array layout, with DepthStep and Depth-- around the loop. For types listed in the lookup that have no formatter written out, I plan to delegate to StandardResolver rather than hand-write hundreds more. A test should check that RealNameInfoRequest round-trips as an empty array and that nil gives null.